The console app breaks on a fresh folder: creating the first user fails when the database file or the Users folder doesn't exist yet. Also, while a user edits their notes the file sits decrypted on disk, and if input ends mid-session it stays plain text. Both should be fixed.

Today both the login and create paths open database.txt with File.OpenText, which throws when the file is missing. Creating the user file also assumes ./Users/ already exists. TheApp decrypts the user file by writing the plaintext back over it, then rereads it on every loop. It only re-encrypts on the exit path, so an edit after which the input stream closes leaves readable text on disk. I'll open the database with OpenOrCreate and create the Users directory before writing. In TheApp I'll keep the decrypted lines in a list in memory instead of rewriting the file in plain text. Each edit then saves an encrypted copy right away, and a null choice just returns, because nothing is left unsaved.

The tests should pin down these cases. The first test should start by deleting the folder entirely, so it covers a first run. In the edit test, a session that edits line 2 and then runs out of input must leave the file without that text in plain form. A later login must still show "2 | third line" along with the earlier lines.